In LevelTipCtrl, the effect acquired from the object pool for each tip cube is stored in a local named `pool`. That name suggests it is the pool itself and not one pooled effect instance, which makes the tip-moving loop harder to read. Rename the local so it says what it holds. Behaviour must not change.

Inside the loop over tipCubes, the code asks ObjectPoolManager's singleton to Acquire an FX_tips_loop object. It then sets that object's myTran position to hiontObj's position and starts a one-second TweenPosition toward realTarPos. The result goes into a variable called `pool`. Someone reading `pool.myTran` could think they are moving the pool or its root, when it is really the single looping effect for this cube. Calling it `loopFx` fits the FX_tips_loop prefab it comes from.

This is a pure rename within one local scope. The two uses in that scope both need updating: the position set and the tween target. I still need to check that the finished callback further down does not refer to `pool`, for example when it releases the effect back to the pool, because a leftover reference would fail to compile. There is nothing new to test. A compile plus one pass through the tip display, checking that the effect still moves to its target and the cube still appears, is enough.